Paging through Cysalix search results is broken: whichever page is asked for, the segment-defects request brings back the same first page. Callers need the requested page number to reach the API so that large result sets can be read page by page.

Today RequestPath in the segment-defects class takes a PageNumber but builds the search URL from only the profile ID and the page size. Its doc comment even says the page number is not put in the path. Every page request therefore hits the same URL, and paging never moves past the first page. The override without a default has to be passed PageNumber anyway, so the value is already there. It just never gets used.

The fix is to add a requestParams.page query parameter from PageNumber, between the id and the pageSize parameters, and to correct the doc comment. I'll give the other search class's RequestPath the same treatment, since it has the same omission and a default of page 1. That keeps the two URL formats in step. One thing still needs checking: whether the API counts pages from 1 or 0, and whether callers start at 1. A test should build paths for pages 1 and 2 and check that they differ only in the page value, with pageSize still set from RecordCount.